The routine that computes the last index reached by a strided layout casts cycle to long in both of its products, but blocks is already a long, so the casts add nothing. We want that arithmetic to read plainly while returning exactly the same bound.

The method takes offset, length, cycle and stride. It computes last as length minus one, and blocks as last divided by stride. The candidate max is cycle times blocks plus last mod stride. When blocks is positive, max is raised to cycle times (blocks minus one) plus stride minus one. That handles the case the comment describes, where cycle is smaller than stride and the previous row ends past the last element. Each product carries an explicit (long) cast on cycle. Because blocks, and therefore blocks minus one, is a long, C# already widens cycle to long before multiplying. Dropping the casts leaves the result unchanged whether cycle is declared int or long.

The alternative would be to keep the casts as a guard. I prefer to drop them. They suggest an overflow hazard that does not exist and distract from the real logic. Other files change alongside this one, so the declared type of cycle may be changing there. That still needs a look, but either way the arithmetic stays in 64 bits. Tests should pin the documented examples. Length 6, cycle 10, stride 4 should give offset plus 11. Cycle 2, stride 4, length 5 should give the previous-row end of 3 rather than 2. A case with large cycle and blocks would confirm the products do not wrap.